When a project is saved and reopened, its material library loses everything but each material's short name. A material's path, elastic modulus, Poisson's ratio, unit weight and thermal coefficient are not kept. If no member, plate or cable in the model uses a material, it comes back as a bare name with no properties. Saving a project should round-trip its library materials in full. Objects and templates that use a library material should get the restored material back. Otherwise analyses run on a reopened project silently use wrong properties.

Today WriteMaterials stores only each material's ShortName. ReadMaterials gathers the materials that members, plates and cables already hold after the model was read, then picks the one whose ShortName matches. If none matches, it builds a new Material from the name alone. So any property the model's own material reading doesn't carry is lost, and an unused library material comes back empty. The fix is to write Path, ShortName, E, Nu, Gamma and Alpha for each entry and read them back in that order into a full Material.

I could keep borrowing the model's objects and only fill in missing properties. But the model identifies materials by name only, so the library version is the real one. For each library material I point every object whose material has that ShortName at the library instance. That covers members, plates and cables, plus NextMemberTemplate and NextPlateTemplate, so new objects drawn after reopening also get the full material. The templates may be null, and so may an object's material, so the name check has to tolerate both. This breaks files written in the old format, since they hold only a name per entry. I should probably check whether any file version handling is needed.

A test should give a plate a custom material such as Glulam with a non-default E, save, and reopen. It should then assert that the plate's material name and E survive and that the project library holds exactly that material. Merging another project should also bring over library materials whose names are new here.